In the multiplayer test where Ann and Bob befriend each other and then press Play from the friends screen, both clients currently just sit idle for a long fixed wait before the screenshot. The test should actively drive the matched game after a shorter wait, so the final screen shows the session being played, not only idle.

Right now the script for both players is a fixed string array: wait 3, click FriendsButton, wait 1, click Play, wait 14, then screen. Those fourteen seconds are pure idle time, so the final screenshot can only show whatever state the game settles into with nobody touching it. I want to cut that wait to 8 and spend the rest of the window sending input by appending Tap(6) before the screen command. I'm building the script with the Lines helper rather than an array initializer, probably because Tap returns more than a single command string and needs flattening into the same list.

Both players share the same script through Both, so the taps happen on each client. The test should still pass that way. I also need to make sure the wait of 8 is still enough for the match to start before the taps arrive, because taps sent too early would land on a loading screen and prove nothing.